The agent client's MCP handshake has two flaws when it is called from several places at once. Two concurrent callers can both see the connection as not yet initialized, so each sends its own "initialize" request to the server. The follow-up "notifications/initialized" line is also written to the server pipe without coordination, so it can interleave with a request that another caller is writing at the same moment. The handshake should happen exactly once even under concurrent calls, and every line written to the server should stay intact. A failed handshake should still be retried on the next call.

Today the handshake method first checks `_initialized`. If it is unset, it awaits `Request("initialize", ...)`, writes the initialized notification directly through `WriteLine`, and then sets the flag. Nothing serialises the steps between the check and the set. Two callers arriving together both pass the check, and both run a full handshake. The notification write also skips `_gate`, the semaphore that presumably guards reads and writes on the server stream inside `Request`. So that line can be written while another request is mid-write, and the server would receive corrupted JSON.

I add a second semaphore, `_initGate`, that covers the whole handshake. The `_initialized` check moves inside it, so a late caller waits and then returns early. I don't reuse `_gate` for this because `Request` probably takes `_gate` itself, and holding it across the call would deadlock. A separate outer lock avoids that and keeps ordinary requests untouched once init is done. For the notification, I take `_gate` only around the `WriteLine`, released in a finally, which matches how `Request` presumably uses it.

Edge cases. A failed initialize response returns early without setting the flag, so the next caller still retries; the outer finally always releases `_initGate`. If `ct` is cancelled while a caller is waiting on `_initGate`, `WaitAsync` throws before the try block, so there is nothing to release. If the notification write throws, the flag stays unset and a retry sends initialize again, which is the same as today. I should check that `Request` does not itself call the handshake method, or the non-reentrant `_initGate` would deadlock.

A test should start several concurrent handshake calls against a fake server and assert it sees exactly one initialize and one notification, each as a whole line. A second test should check that a failed first attempt leads to a new initialize on the next call.